Button handlers in GVChildHomebaseChart still test for WndEvent.TOUCH_UP, while other windows test for (int)E_COMMAND_TYPE.COMMAND. The chart's empty-space tap handler and the point button handler should respond to the same command type as the rest of the UI, so that taps on the chart are handled again.

In GVChildHomebaseChart, two handlers switch on _type and only act on WndEvent.TOUCH_UP. One is the handler that returns true to consume taps on empty chart space. The other is FUNC_BTN_POINT, which casts _param to S_INFO_POS and bails out if that is null. Elsewhere, button callbacks are moving to (int)E_COMMAND_TYPE.COMMAND from a mix of TOUCHED, TOUCH_BTN, PRESSED_BTN, DECIDED and EV_CTRL.TOUCH_UP. So these two cases probably no longer match what is delivered, and the chart's taps fall through.

I'll change only the case labels to (int)E_COMMAND_TYPE.COMMAND and keep the bodies as they are. I won't keep TOUCH_UP as a second label, because its value might collide with another command type. The comment that still says "TOUCH_UP" will need a look. Any remaining WndEvent.TOUCH_UP checks in this file also need a look. A test should show that a command-type event on a point reaches the S_INFO_POS branch, that a null param is still rejected, and that a tap on empty space is consumed.